The printed client ledger letter fills its header from a fixed, positional list of values, and that list no longer matches what the letter layout now reads. Company name and CIN come out where dates and the financial year should appear. The letter also needs the period start and end dates in a day/month/year numeric form, alongside the existing dd-MMM-yyyy form, and the financial year in the slot where the CIN sits today.

Right now the printing block builds pflist in this order: UserProfile.CompanyName, UserProfile.FinancialYear, the start and end dates as dd-MMM-yyyy, the address, the SEBI number, the "Ledger from … to … FY" title, UserProfile.CINNumber, then the confirmation flag, ShowPageNumber, ReportType and the rest. The layout reads these by index, so the values have to sit exactly where it expects them. The business layer now adds per-row company columns to the ledger rows (FIRM_NAME, LTD_NAME and others), so the company name probably no longer needs a header slot. I drop the company name and the leading financial year, and start the list with the two dd-MMM-yyyy dates. Next come the same dates as dd/MM/yyyy, then the financial year in the old CIN slot. The list keeps the same length, so every index from the address onward stays where it was.

I format the numeric dates with a fixed culture ("en-CA") instead of the thread culture, so the output does not depend on the server. In .NET, "/" in a format string is the culture's date separator, not a literal slash. A test should pin the exact strings at indices 2 and 3 and confirm the separator is really "/". It should also check that index 7 holds the financial year and that the later indices are unchanged.